Singletons like SavedUser and LoadingManager are reached everywhere through the verbose pb_MonoBehaviourSingleton<T>.instance form, sometimes even with the GILES namespace prefix. Call sites should read SavedUser.instance or LoadingManager.instance directly, as they already do for TablePositionSetter and pb_PrefabBrowser, for readability and consistency.

In this component, Start checks pb_MonoBehaviourSingleton<SavedUser>.instance.isTutorial. It disables and destroys itself outside a tutorial. It then waits on pb_MonoBehaviourSingleton<LoadingManager>.instance.isLoading until the tutorial has filled the level. Spelling out the generic base on every access is noise, because classes such as UserManager derive from pb_MonoBehaviourSingleton<UserManager>. The static instance is inherited, so LoadingManager.instance resolves to the same member and the behaviour does not change. I am not adding a wrapper or a new accessor, since the inherited static already gives the short form.

The rewrite has to cover every call site across the project the same way. That includes FadeOut's GILES-qualified use, plus TutorialManager, FinishAction, the action classes and UserManager. Otherwise the codebase ends up with two styles. I still need to check that each target type really derives from the singleton base, because otherwise the short form won't compile. Compiling is the real test. Beyond that, a tutorial run should still keep this object, and a normal run should still remove it.